The asset-loading wrappers in the resource manager have leftover clutter. LoadAssetResSync stores its result in a throwaway local just to return it, and LoadAssetSync declares an unused oldName copy of the bundle name. I want these tidied so the loading path reads cleanly, with behaviour unchanged.

LoadAssetResSync assigns the result of resLoader.LoadAssetSync to a local named asset and returns it on the next line. The local adds nothing, so I will return the call's result directly. In LoadAssetSync, oldName is set to assetBundleName but nothing in the visible body reads it. It is probably left over from an earlier rename of the bundle name. I still need to check the rest of that method, past the label handling, to confirm nothing refers to oldName before I delete it. Otherwise the build will break.

This is pure cleanup and needs no behavioural tests. The same object is returned, and the Stopwatch start and uiLoader.LoadAssetSync call in LoadAssetSync stay the same. Alongside this, WidgetClip is dropping redundant casts around Mathf.CeilToInt, which is the same kind of tidy-up. A successful compile, plus the existing loading paths still returning assets, is enough to check it.